The PAYU recharge wizard needs to work with the steps it actually registers: login, recharge details and purchase. After a successful purchase it still points Next at a "RechargeFinish" step that is not among them, so finishing goes nowhere. The remaining-time lookup also seems to pass its identifiers in the wrong order, so the recharge request may carry a wrong time.

The wizard now registers only PAYULogin, RechargeInfo and RechargeProgress. In TransactionComplete, a true bTransactionStatus sets NextStep to "RechargeFinish" and hides the progress bar. No step by that name is registered, so Next has no valid target. The purchase step is now the last one, so on success I point NextStep at "FINISHED" and Next ends the wizard. The old comment says failure already sends Next to FINISHED, so the flag no longer picks the destination; it only decides whether the progress bar is hidden. Both comments need rewording to say that.

Separately, the call to marxGetPAYUInfo passes BoxName before AppId. The generate call right after it takes BoxName first, which probably hid the mistake. I'll check the utility's signature and pass AppId first. The time it returns goes into the recharge request and to the service, so a swap there corrupts both.

A test should pin down three things. On success Next leads to FINISHED and the progress bar is hidden. On failure the error text shows and the progress bar stays. The time query receives AppId and BoxName in the order its signature declares.